A child element's own Enabled setting is lost when it sits under a disabled parent. If a button is disabled while its caption is disabled, it comes back enabled once the caption is re-enabled. Inherited-disabled children are also serialized as disabled. Each element should keep and save only its own local Enabled value.

Right now the Enabled setter returns early by comparing against this.Enabled. That getter gives the effective value, which includes the parent's state. So when the caption is disabled, setting a child button to false looks like no change, and the local value is never stored. When the parent is enabled again, the child reads true. ShouldSerializeEnabled has the same flaw: it returns !this.Enabled, so a child disabled only through its parent gets written out as locally disabled.

I'll read the local slot straight from m_Properties (index 3, the slot the getter probably reads too), treating "no value" as the default true. The setter compares value against that local value. ShouldSerializeEnabled returns true only when a local false is present. The getter stays effective. A test should disable the caption, then disable one button, then re-enable the caption. It should check that this button stays disabled while its sibling reads enabled. Visible serialization already handles the paired case, saving a button hidden only with its caption as visible, so it needs no such fix.